Creating the report for a model that has been run does not work on this system. The model drawing and graph images are saved by handing their path straight to the imaging layer, and that layer takes the path exactly as given, without the path mapping the rest of the program's file handling gets. The images are therefore not written where the report expects them. The report should come out complete: an HTML page with the model name, description, part counts and both images, the two image files beside it, and the Word document with the same headings in order.

In GlbReports, the graph image from ctlGraph.ZedGraphControl1.GetImage is saved with img.Save(imageName, imFmt), and the model drawing with GlbMain.DrawWindowPicBox.BackgroundImage.Save(imageName, imFmt). Both pass a file name to GDI+, which uses the string as it is instead of mapping it for this system. imageName is built from a prefix with backslash separators, so the save fails or writes somewhere unexpected. Everything else in the report goes through the normal file APIs, which probably explains why only the images go wrong.

I'll open the file myself with File.Create and pass the stream to Save, so the path goes through the same handling as the HTML and Word output. Another option is to rewrite separators in imageName before saving, but that copies the platform's mapping into report code and the string would still be wrong for anything else that reuses it. File.Create overwrites an existing image, which matches what a re-run of the report should do. The Using block closes the handle before the HTML that refers to the image is read. The icon loading from imagesLocation and other direct Save or FromFile calls probably need the same look later.

The test should run a small two-bar model through the solver and read the results back. It should build the full model drawing window the way the application does and then call CreateImagesAndReport. Bitmap.Save is also a GDI+ call, so the test writes its own end-point icon with forward slashes. The test should check the h1 and h2 headings, the "2 Flow Bars" line, both img tags, and that m_mdl.jpg and m.jpg exist. For the Word output, it should check that the document starts with the bold model name and that the description comes before the part count.